The date-range filter forms each spell out the same layout code by hand: the Start Date and End Date labels and editors at the top, and a run of 75-by-23 buttons (Select All, Select None, Use Filters, Cancel), each written as a five-line block. The copies are identical except for coordinates and captions, so a change to the shared layout has to be made form by form and can drift. I want each form's setup to state only what is specific to it, with the shared parts defined once, and every form must look and behave exactly as it does now.

In this filter form, InitializeComponent positions every label and button with its own block of assignments. The top strip is labelControl1 "Start Date:" at (12, 12), mDateFilter1start at (12, 32) sized 110 by 20, labelControl2 "End Date:" at (142, 12), and mDateFilter1end at (142, 32), also 110 by 20, with mDateFilter1end_EditValueChanged hooked to EditValueChanged. Every button gets Location, then Size 75 by 23, Text, a Click handler and Name. Every label gets Location, Text and Name. The vendor form and the top-count form repeat the same date strip, with the same coordinates, word for word.

The problem is repetition, not a bug. The date strip never varies between these forms, so it can live in one place. The buttons and labels vary only in name, caption, position and handler, so each can be a single call taking those values. I'll add a static helper, Helper_Classes.cFilterFormLayout, with SetDateRange for the strip, SetLabel(label, name, text, x, y) and SetButton(button, name, text, x, y, click). Inside each helper I keep the same order of assignments as the blocks they replace, with Location first and Name last, so each control is built in the same sequence. labelControl3 stays out of SetDateRange because its caption differs per form: "Select Stores:" here, "Number of items:" and "Select Vendors:" in the others. The helper also gets a region for shared filter logic, which other forms will use.

A base form class that owns the date editors would be an alternative. But every form already declares its own labelControl1, mDateFilter1start and the rest, and the rest of its layout differs. Moving those fields into a base class would change the form hierarchy and the field declarations across several forms for little gain. A static helper leaves each form's fields and handlers where they are and only reduces the assignment code. The list boxes and combo box keep their inline blocks, because their settings (data source, selection mode, sizes such as 200 by 200 here and 240 by 200 or 240 by 220 elsewhere) don't share a pattern.

The edge cases need care. The helper's parameter types are LabelControl, DateEdit and SimpleButton, so I need to confirm the fields on each form are actually those DevExpress types; a plain WinForms Button would not compile. The name strings I pass must match the field names exactly, since Name is probably used elsewhere. Each handler must still be attached exactly once: the old `+=` lines go away and the helper does the `+=`, so I must not leave any stray subscription behind. Calls like these inside InitializeComponent may also not survive the Visual Studio designer. Opening and saving the form in the designer could probably rewrite or drop them, and that needs checking before anyone edits these forms visually.

The same replacement goes into the other date-range filter forms, each keeping its own coordinates. In the top-count form, for example, labelControl4 stays at (12, 112) and its buttons stay at x 260. In the vendor form the buttons keep their names, mSelectAllButton and mSelectNoneButton. Any further forms that repeat the date strip should be switched over the same way.

A test should create each affected form and check, for every control passed to the helper, that Location, Size, Text and Name equal the values the form uses today. It should also check that one Click on each button (and one EditValueChanged on the end date) invokes its handler exactly once, so that neither double subscription nor a missing subscription goes unnoticed.